The PowerBuilder grammar labels its dependency links with a set of generic link categories that no longer match the rest of the parser. External DLL function declarations, declared data types, event calls and function calls each carry a different old label. Other grammars and the resolver in the parser manager are moving to language-specific categories, so links coming from this grammar are probably mis-classified or skipped when dependencies are resolved. The grammar should tag every link it emits with the same PowerBuilder-specific categories that the rest of the pipeline now uses.

Today this grammar sets TypeOfLink from several old generic values. The link from an external function declaration to its item uses ExternalLibraryDeclarationLink. Type links built in CreateLinkForType, including the child link for a nested type name, use DeclaringTypeLink, and so does the ancestor type link built in the chain for super and ancestor calls. The event-name links in those chains use CallStatementLink. The routine near the end that finishes a dependant chain marks the last link as CallFunctionLink unless it is already CallStatementLink or CallFunctionLink. CreateLinkForTypeFromString acts only on links tagged DeclaringArgumentTypeLink and turns them into DeclaringTypeLink.

The rest of the parser is moving to PowerBuilder-specific categories. The types grammar now tags ancestor links as PBDLLFunction and data-type links as PBDataType. The system-type helper now uses PBDataType where it used pbSystemType. The resolver in the parser manager now matches dependencies on PBFunction where it matched FunctionCall. If this grammar keeps its old values, its function-call links will no longer pass that resolver's filter, and its type links will sit in a different category from the type links the other grammars produce. That inconsistency is the problem I am fixing.

I am mapping onto the existing PowerBuilder categories and not inventing finer ones. The DLL declaration link becomes PBDLLFunction, every type-declaring link becomes PBDataType, and both call kinds become PBFunction. I could keep separate categories for call statements and function calls, or for argument types and declared types. But the consumers I can see only ask for these three, so the extra distinctions would just need a translation step somewhere else.

The cost is that some distinctions disappear, and I need to check each place that relied on them. In CreateLinkForTypeFromString the guard now tests PBDataType. That matches any data-type link handed in, not only argument-type links, so the string-derivable check becomes the only filter. The comment there still talks about argument type links, and I need to confirm what the callers pass, because the rewritten link is also PBDataType. In the chain-finishing routine, call statements and function calls become one value. The guard then only asks whether the last link is already PBFunction before setting it to PBFunction, and the outcome is PBFunction either way. The early return that existed to protect a call-statement tag has nothing left to protect.

Other code may still compare against the old values for links from this grammar: result views, exporters, or resolution passes that are not part of this change. Each of those needs a look and must move to the new categories together with this change. The PL/SQL grammar's renames to PL_Database_Reference, PL_Schema_Reference, PL_TableOrView_Reference and PL_DatabaseObject_Comment follow the same pattern, and any stored or serialized link types probably need to be checked as well.

A test should parse a small PowerBuilder source that contains an external DLL function declaration, variables of simple and nested types, a type derived from string, an ancestor event call and a plain function call. It should check that the declaration link is PBDLLFunction and that the type, child-type and ancestor links are PBDataType. It should check that event and function-call links end as PBFunction and are picked up and resolved by the parser manager's PBFunction filter. It should also pin down that only string-derivable types get the extra type link from CreateLinkForTypeFromString.